The XML parsing code in the TCP server command classes is full of redundant explicit casts, such as casting a MemoryStream to Stream and string literals to XName, before passing them to XmlReader.Create and XElement.Element. These casts add noise and make the code harder to read. The wanted outcome is cleaner, idiomatic code with identical behaviour.

Today the method builds an XmlReader from a MemoryStream over the UTF-8 bytes of AXmlString. It casts that stream to Stream even though MemoryStream already is one. It then looks up the "Messages", "Action" and "Additional" child elements by writing (XName)"..." each time. The casts do nothing: XName has an implicit conversion from string, and XmlReader.Create accepts a Stream directly. So the compiler resolves the same overloads without them. I am dropping the casts and keeping the calls exactly as they are, because this is a readability cleanup, not a logic change. Rewriting the parsing, for example with XDocument.Parse, would risk changing how the input is decoded.

The edge case to think through is overload resolution. XmlReader.Create has overloads taking a string URI and a TextReader, but the argument is a MemoryStream, so the Stream overload still wins. The null checks on the Messages and Additional elements and the SyncActId default of 0L stay as they are. Other command files probably carry the same casts and need the same treatment. A test should confirm that sample XML still yields the same bytes, messages and SyncActId.